The outpatient record's risk-assessment list (mzbl_fxpg) carries each assessment's sequence label and date, but a caller cannot see each assessment's risk score or its colour grade. Each entry should also report its score (fxyz) and colour (color), so the record shows how serious each assessment was.

Today the test for the outpatient record data pins only xh and fxrq for each mzbl_fxpg entry: "初次|2025-10-19" and "第2次|2025-12-12". Whatever builds that list probably leaves out the score and the colour, or the test simply never checked them. I want each entry to carry fxyz and color. The expected values are "20|yellow" for the first assessment and "27+5|orange" for the second, built from the seeded data.

The second score is not a plain number. "27+5" probably joins a base score and an add-on score, so the field has to stay a string and not be summed or cast to an integer. I'll extend the existing joined-string assertion rather than add separate checks, which keeps the order of the entries pinned too. The builder code that fills mzbl_fxpg still needs a look to confirm where fxyz and color come from. The seed data behind these two assessments probably also needs scores and colours that match.